The block-writing routine that saves received data to `.bin` files is hard to follow because its local variables have names like `num`, `num2`, `arg`, `arg2` through `arg6`. A reader has to trace each one to learn whether it is a path, a buffer, a size limit, a counter or a status message. The method needs descriptive local names so it can be reviewed and maintained with confidence. Its behavior must stay exactly the same: file naming, rollover to numbered files, progress messages, size tracking and error reporting.

The method first strips everything from the last ".bin" out of `BaseName` using `LastIndexOf` and `Remove`. It then accepts `Owner.FileName` only if it starts with that stripped base, and builds the full path as `Owner.directory` plus a backslash plus `Owner.FileName`. There are three cases. If the file does not exist, it creates it and shows the start message. If the existing file's length plus the buffer length is greater than `DataLength`, it searches for the first free numbered name, base(1).bin, base(2).bin and so on, and points `Owner.FileName` at it before creating that file. Otherwise it appends. After writing, it adds the buffer length to `curSize`, flushes and closes the stream, and shows the "继续写文件" progress text with the size in KB to one decimal place. In the catch block it joins namespace, full type name and method name, and passes that with the exception to `SendCurRunnningErrInfo` if a handler is set.

None of that is hard to read once you know what each local holds, and the names are the problem. `arg2` is the file path and gets reassigned inside the rollover loop. `arg3` is the byte buffer and `arg4` is the length limit copied from `DataLength`. `arg5` holds two different status strings in turn. `num2` is the copy counter, `arg` is the "(n)" suffix, `num` is the position of ".bin", and `arg6` is the qualified method identifier. I'll rename them to `path`, `data`, `dataLength`, `message`, `copyNumber`, `suffix`, `binIndex` and `methodId`. Each name says what the value is where it is used, not where it came from.

I'm keeping this to renames only. Restructuring the method, for example merging the two create branches that repeat `File.Create` and `BuildStartMessage`, or wrapping the stream in a using block, would change control flow. That belongs in its own reviewed change, and keeping the two apart lets this one be checked by reading alone. For `dataLength` I stay close to the property it copies, although it works as a size limit. A name like `maxSize` would suggest semantics I haven't confirmed. `message` is reused for both the start text and the progress text, as `arg5` was, so one name covers both uses.

I need to watch for collisions. `path` in lowercase does not clash with `System.IO.Path`, because C# is case-sensitive. `dataLength` differs from the `DataLength` property by case, and the property is always reached through `this.`, so no reference binds to the wrong member. I should check that no other local or parameter in the enclosing scope already uses any of the new names. The existing comments mention `Owner.FileName`, `curSize` and `FileSize`, not the old local names, so no comment needs rewording. All the renamed variables are local to this method, so nothing outside it has to change. The neighbouring files getting the same naming cleanup are independent of this one.

The edge cases to keep identical are the ones the loop and conditions define. The rollover uses a strict greater-than against the limit, so an exact fit still appends. The loop increments before it builds the name, so the first candidate is "(1)" and never "(0)". The path is rebuilt on every pass, and that matters because `File.Exists(path)` is the loop condition.

A test should confirm the behavior is unchanged. With no existing file, the file is created and the start message is shown. With an existing file whose length plus the buffer stays at or under the limit, the buffer is appended and `Owner.FileName` does not change. When the sum goes over the limit and base(1).bin already exists, the write goes to base(2).bin and `Owner.FileName` reflects that. The test should also check that `curSize` grows by exactly the buffer length and that the progress text carries the same KB formatting.